Several locals in the BugZapper game code have terse or misleading names, such as tUM in the upgrade purchase handler, n, pval, and a Title backing field called "properties". I want these renamed to descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the purchase handler, the selected entry is read from UpgradeMenuList at cPlayer.MenuOffset + cPlayer.MenuSelection - 1 into a local named tUM. That local is then used for the cost check against UpgradePoints, the PurchaseUpgrade call and the comparison of its Title with the four powerup titles, which decides whether the one-time explanation shows. The name says nothing about the value, so I am renaming it to umItem. That fits the prefix style the other renames follow: iLimit for n in GetDeadBugLimit, iUpgradeLevel for pval, and _Title for the oddly named backing field in UpgradeMenu.

This is a rename only. The index arithmetic, the >= cost comparison, the !bPowerupPurchased guard and the play-sound-then-purchase order must all stay the same. I also keep the nearby comments accurate. Every use of tUM in this scope has to change, or the build fails, so the compiler catches any I miss. No new test is needed. The existing purchase behaviour, including the first-powerup explanation, should still pass unchanged.